The water example's test for the numpad plus/minus and O/L keys is fragile. It holds keys for several frames and relies on net accumulation, so each assertion depends on how much the step before it moved the value. The test should check each key's effect independently and reliably.

Right now the test holds Add for 2 frames and then Subtract for 4 frames. It expects Subtract to undo the earlier increase and push WaveHeight below zero. O and L follow the same pattern against a WaveMapScale baseline of 2. Each check therefore depends on the per-frame step sizes being symmetric and on how many frames the earlier key ran. Any change in the increment, clamping or frame timing could make the net result land on the wrong side of the threshold. That would happen even though every key works correctly.

I'd rather make each step start from a known baseline than fiddle with frame counts. I hold each key for a single frame. Before Subtract I set Water.WaveHeight back to 0. Before L I set Water.Options.WaveMapScale back to 2. Each assertion then only checks direction from the baseline. The final check, that the "WaveHeight" parameter on _effect matches Water.WaveHeight, still confirms that the value reaches the shader after the manual reset.